Today the test harness gets a device online through hand-written network calls: it creates an account, reconnects, requests the profile, and checks and enrolls in the competition itself. The game does this from its main menu. So the menu's own log-in, profile fetch, competition offer and rate-us reminder go untested. Tests and the program run should reach the online state the way a real start does, by opening the main menu and letting it do the work.

Several harness paths each drive the network by hand. The program's LogIn calls CreateAccount, ReConnect, CheckCompetition and EnrollInCompetition. The online part calls MainMenuController.Instance.LoginOnNextFrame and then RequestProfile. The shop part and the MatchServerTests constructor repeat ReConnect and RequestProfile. None of this runs the menu's real behaviour, which probably includes the GrabTicketDialog competition offer and the RateUsDialog reminder. I want one helper in the scene helpers, next to Shop(), that builds the MainMenu scene. It registers the dialogs the controller looks up by name, with their buttons, and the Starts/Ends labels on the ticket dialog. Then it attaches MainMenuController to a "MainMenu" object.

A second helper sets EntryPointAddress and clears PlayerProfile.Current. It then runs until a profile exists and NetworkManager has no pending messages, so the competition check has also answered. It has a 10-second limit and returns whether it finished in time. Every caller switches to it. Tests should check several things. The first start connects, saves credentials, gives 800 coins and shows the ticket dialog. Clicking Yes enrolls the player, and after a restart the dialog stays hidden. The rate-us dialog appears only once the stored day count has passed.